RXClass wrappers for the same native class compare equal but do not behave as one key in hash-based collections on 64-bit. Two wrappers for the same class should hash the same, so a HashSet or Dictionary treats them as a single entry.

GetHashCode in the runtime wrapper returns m_imp.ToInt32() when IntPtr.Size is 4. Otherwise it falls back to base.GetHashCode(), which is identity-based. Equality is decided elsewhere, probably by the == overload and Equals comparing the unmanaged pointer, so two distinct wrapper instances for the same native object compare equal yet can hash differently on 64-bit. That breaks the Equals/GetHashCode contract. The fix is to hash the pointer itself on the 64-bit path with m_imp.GetHashCode(), which stays consistent with pointer equality. I keep the 32-bit branch as it is. I still need to look at how Equals is written, to confirm it compares m_imp.

The existing test already checks that GetClass(typeof(DynamicLinker)) returns an equal object twice. I add a check that putting both results into a HashSet<RXClass> leaves exactly one element, since that is the real failure. I also pin down that GetClass on an unrelated managed type such as string returns null, so lookups for unknown types keep yielding null.